When the stop/disconnect path runs, an MPP id added right after the call can be lost. The set is swapped inside a background task, so a new id can land in the old set and get disconnected. Ids registered after the call should stay tracked.

Right now, after disposing the timer when `_useTimer` is set, the method starts a `Task.Run`. Inside that task it snapshots `_mppIds` with a Select/ToList, swaps in a new `HashSet<string>`, and calls `Disconnect` on the snapshot. Because the swap happens only when the task actually runs, there is a window between the call returning and the task starting. An id added in that window goes into the old set. It is then either swept into the disconnect list or dropped when the set is replaced. That is wrong for callers who register a new id straight after this call.

I plan to move the snapshot and the replacement out of the task so they happen synchronously on the calling thread. Only `Disconnect(cloneList)` stays in the background. I keep the replace-instead-of-clear approach so a ToList already running in a timer callback keeps its own snapshot. The comment needs updating to say this.

A test should call this method, add an id straight away, and check that the id survives and is not passed to `Disconnect`. It is probably also worth checking whether other writers to `_mppIds` need locking.